Three test classes in the QuickReport test project each carry their own private helper for reading the measurement panel's rows: `Rows` in one, `Measurements` in another, and `ImageRow` in the settings tests. The first two are the same code. The third reads only two cells of the first row and drops the label. When the panel's internals or its row format change, all three have to be fixed separately, and they may drift apart. The tests should share a single way to read the measurement rows. Assertions should stay as strict as they are today, or stricter.

Today one test class has a private static `Rows(FormMain)` and another has a private static `Measurements(FormMain)`. Both do the same thing. They reach into the form's `m_measurementPanel` through `Ui.Field`, take its `m_measListView`, and walk every item and sub-item. Each cell's text is followed by '|' and each row by '\n'. `SettingsTests` has a third variant, `ImageRow`. It takes only `Items[0].SubItems[1]` and `SubItems[2]` of the list, joined by a single '|', with no label and no trailing separator.

The problem is duplication of test scaffolding that depends on private field names of the UI. If `m_measListView` is renamed or the panel is restructured, three helpers break in three places. The `ImageRow` shape also quietly assumes the image row is always first. It never checks that the row it reads is the "Image" row.

The `Ui` helper class already holds the shared reflection and menu plumbing: `Field`, `Menu`, `Pump`, `Answer`. It is the natural home for a public static `Measurements(FormMain)` that is a straight move of the existing body. I will keep the exact output format of the two identical helpers, cells ended by '|' and rows ended by '\n'. That way every existing `Assert.Equal` and `Assert.Contains` string keeps working unchanged. I'll write a doc comment that states this format precisely, because tests compare against it literally. I would rather not add a parameterised "row n, columns a..b" helper in `Ui`, although `ImageRow` hints at one. Keeping one format for whole rows is simpler, and it makes the settings tests check the label too.

The settings test changes shape slightly. Instead of `Assert.Equal("0.0 °C|100.0 °C", ImageRow(form))` it becomes `Assert.Contains("Image|0.0 °C|100.0 °C|", ...)`, and the same for the °F case with "32.0 °F|212.0 °F". This is stricter about the label but no longer requires the image row to be the first item. That seems acceptable, since the label pins which row is meant. An `Assert.Equal` on the whole text would instead depend on whatever other rows exist at that moment. For the tests in the file being edited, the full-text equality on "Image|…\nAr1|…\nLi1|…\nSp1|…\n" must keep producing the same string. It will, because the format is identical.

Other things to change: `Ui` needs to refer to `MeasurementPanel`. I'll qualify it as `VALVOBEX.QuickReport.Controls.MeasurementPanel` rather than assume the using directives there already cover it. Once the private helpers are deleted, some `using` directives in the test files may become unused. I should check, but leftovers are harmless. All call sites switch to `Ui.Measurements(form)`. That covers the spot/box/line/flying-spot test, the isotherm test, the alarm-settings test, the two calls in the other class (image description and the emissivity "147.8 °C" check), and the settings test.

No new behaviour is under test here. The tests themselves are the verification, and they should pass with the same assertion strings as before. The one edge worth noting is that `Contains`/`DoesNotContain` checks such as `DoesNotContain("FSp", …)` and `DoesNotContain("50.0 °C|100.0 °C", …)` operate on the concatenated text. Moving the helper leaves their meaning exactly as it was.